When a good is built on a world part, for example one bought in the bazaar, its place in the world shows nothing, because `set_world_look` is empty. The place should show that good's graphic. Empty places and asteroids should show no sprite, so the world reflects what the player owns.

Today `set_world_look(world, index, s)` has an empty body. Whatever record it gets, the "bg_" + (index + 1) child under the world keeps whatever sprite it had. `get_graphic_by_index(kind, index)` already exists and picks from `grafika_in`, `grafika_out` or `grafika_mid` by kind. So I only need to split the comma-separated record, take the kind from field 2 and the graphic index from field 4, and assign the result to that child's SpriteRenderer.

Edge cases: an empty or short record has 4 or fewer fields, so I check that there are more than 4 before indexing. An asteroid, where field 0 contains "Asteroid", gets no graphic either. In both cases I set the sprite to null rather than leaving the old one, so clearing a place also clears its look. Callers probably already pass the stored record. The bazaar purchase test should check that "bg_3" shows the same sprite as `grafika_in` at the good's field 4.